The service-bill test checks the grid totals but never opens the bill's detail view. So nothing guards that choosing a bill row and pressing Details lists that bill's waybills, DHL7001 and DHL7002. Extend the test to cover this drill-down.

Right now the test loads the service bill grid and asserts the vote count and the two payment columns, both 250. It stops there. The Details toolbar action is never exercised, so a regression in how the selected invoice passes to the detail form would go unnoticed. I want to select the first row by setting grid.CurrentCell to its colinvoicenumber cell and pump the UI so selection events settle. Then I click btnDetails on toolStrip1.

Details probably opens frmServeBillView modally, so I register a modal handler before clicking. Inside the handler I read the colsbh_servehawbcode column from dgvResult and close the view. If I don't close it, the modal would block the test. I collect the codes into a local list and assert afterward, because an assertion failing inside the handler is harder to read. The test should pin down the exact ordered waybill codes, DHL7001 then DHL7002. Those probably come from the seeded fixture for this bill, which I should confirm.